When a camera zone applies a position offset, the camera does not settle at target plus offset. The offset compounds on every eased step, so it ends up about offset divided by u away, far too high. It also keeps drifting when following is turned off. The camera should hold a steady offset from the tracked character, with or without following.

In Cam, FollowGuy eases from transform.position toward GetNextPosition using u. GetNextPosition also seeds its z from transform.position. The branch that runs without following builds cameraPos from transform.position plus camHoriz and camVert. The zone offset, tempOffset, is added on top of each eased step, so transform.position already contains last step's offset. Lerping from it keeps that offset and then adds it again. The steady state is therefore offset / u rather than the offset. When following is off, the offset probably piles up every step with no bound. My fix is to strip tempOffset from transform.position wherever it is read as the base position: current in FollowGuy, nextPosition in GetNextPosition, and each axis in the non-follow branch. I prefer this to easing the offset separately, because the base then stays clean and the offset is applied once.

I still need to check that nothing else reads transform.position as the unoffset base. In the zone test, the expected y drops from 51 to 6. The test should also set canFollow to false, run again, and confirm y stays at 6, which pins down that the non-follow path no longer drifts.